Repository users can currently get in without holding a full, read-write named-user licence. The shared utilities that load the signed licence file have no way to confirm the licence type of a repository account. Callers need a single check for this that works whether they hold a repository session or an open server connection. When the account lacks that licence, the check should reject it with the existing "account is not a read-write named user" error. This keeps licence enforcement consistent across every entry point and gives users one clear error in every case.

This class currently loads and verifies the signed licence document and reads values such as MaxParticipants and DemoSubmissionsAllowed. Nothing in it answers whether a particular repository account holds a full read-write named-user licence. Callers reach the repository in two ways. Some hold an Obnevio.RepositoryAccess.Session and others hold an LFSO83Lib.LFConnection, so I am adding an overload for each. That way neither kind of caller has to convert to the other. Both overloads throw the same FormsErrorCode.LFRA_ACCOUNT_NOT_READWRITE_NAMED_USER through LFFormsExceptionFactory.Current, so users see one consistent message.

For the session overload, the first thing I handle is a session that cannot identify anyone. That covers a null session, one that is logged out, or one with no UserIdentity. Each of these gets the same error instead of a null reference failure further down. After that I consult the repository server's named-user information for the signed-in account. I include both kinds of named accounts, repository and domain, so a domain user is not wrongly turned away. For the connection overload, a null or terminated connection is rejected up front, before the licence it carries is examined.

One detail is unclear to me. The application appears to declare License_Type again in its own interop declarations. Comparing the two enum values directly could then fail to compile or could compare mismatched types. I compare them as integers and leave a short comment explaining why. I need System.Linq for the Cast, Concat and Any calls, and the exceptions namespace for the factory. Wiring these checks into the login paths is a separate step and probably needs a look at each caller.

Tests should pin down that a null session, a logged-out session and a session without an identity all raise the named-user error. The same goes for a null or terminated connection. A valid full-user connection and a listed named user should pass without an exception.